The pooling registry in the Pooler class keeps its pools in a static field named `_d`. In the networked creation path, the existing pool it looks up is held in a local named `u`. Names that short tell a reader nothing about what they hold, so anyone maintaining pool lookup, creation or teardown has to trace them back each time. I want these names to say what they mean. The behaviour of pool creation, lookup, registration and teardown must stay exactly the same. This is a readability cleanup only.

Right now Pooler stores every IPool in a static DictionaryOfTypedTypes<IPool> called `_d`. GetPool, GetPoolOnlyIfExists, TearDown, UnnetworkedPoolGeneration and the runtime-type networked branch all read or write it. In that networked branch the existing pool is fetched with `_d.Get(type)` into a local `u`, which is then cast to Component to find its NetworkView. The logic is fine. The problem is only that `_d` and `u` give no hint of their role, and the comment above the lookup has to explain what `u` is.

I am renaming the field to `_pools` and the local to `existingPool`. Everything else stays as it is: the same Get/Add/Clear/Values calls, the same null checks, and the same order of operations. I considered the loop variable `i` in TearDown and the local `n` for the NetworkView, but I am leaving them. They are tightly scoped, and the intent of this pass is the collection and the lookup result. The field is private static, so nothing outside the class can reference it by name, and the compiler will catch any spot I miss. I also want the sibling simple-pool registry to get the same `_pools` name so the two classes read alike. A few other unclear names elsewhere in the codebase are getting the same treatment.

Since behaviour must not change, tests should pin what already holds. Two GetPool<T> calls return the same instance. GetPoolOnlyIfExists returns false before creation and true after. TearDown calls TearDown on each pool and leaves the registry empty. In the networked path, an already-registered type is not duplicated.